The TPR 820-ohm load-switch test case reports the wrong outcome. When the power-transfer phase with the 820-ohm load is found, and when the firmware assertion shows the TPR switched to 820 ohms, both sub-tests are marked as failed even though these are the success conditions. Separately, the post-switch sampling loop stops at any signal-strength/comm-error phase packet, even one logged before the switch. The result is sampling that is cut short. The test should report pass on these conditions and only stop sampling on error packets that occur after the switch.

In this test, once GetExpectedQIphaseWithLoad returns a power-transfer phase at 820 ohms, testCasetest_1 is marked OUTCOME_FAIL. Inside that branch, once GetloadMessage finds the 820-ohm resistive assertion, testCasetest_2 is marked OUTCOME_FAIL too. Its description still reads "TPR Switched its load to 820ohms. Observed at ...", so the outcome contradicts the message. Both are plainly success paths, and the outcome should be OUTCOME_PASS. I'm leaving the null branches alone; they presumably handle the failing case.

The second problem is in the foreach over QiPktData.qIMsgs. The loop walks every message from the start of the capture and breaks on the first SIG_STRGTH_COMM_ERR_PHSE_4066. An error packet from earlier in the session, before the load switch, therefore aborts the scan before any packet in the sampling window is reached. The intent, per the comment, is to sample packets between 0.5 s and 1 s after the switch. So the break should only fire for an error packet whose dStartTime is after asr820ohms.dStartTime. I'm using a strict greater-than, so a packet stamped exactly at the switch time doesn't end the scan. I could instead start iterating from the switch's index, but the loop already filters by time, so a time guard on the break is the smallest consistent fix. The existing 1 s upper-limit break stays as is. I'll update the comment to say "after the switch".

A test should cover three things. First, a capture with the 820-ohm phase and assertion yields PASS for both sub-tests. Second, an error packet before the switch no longer prevents sampling in the 0.5 s to 1 s window. Third, an error packet after the switch still stops the scan.